The static class that tracks running background jobs is called BinaryReaderWorkerThread. It holds no reader and no thread, only a locked map of job names to states. The misleading name confuses anyone reading the job list UI, the scheduler or the tests. Rename it to BackgroundJobs, which says what it holds.

The job-list form locks BinaryReaderWorkerThread.ActiveJobs on the UI thread through Invoke. It clears listBox1, shows "OK" when the map is empty, and otherwise lists each entry as key plus ": " plus value. SchedulerTicket writes and removes entries under the same lock, and bgWorker.I reads the first key. The name of the class has nothing to do with what it stores, and the comments elsewhere already have to explain it. The fix is a plain rename of the class, with every reference following it. I keep ActiveJobs, its lock discipline and the dictionary itself unchanged, so behaviour stays the same.

Everything that locks or reads ActiveJobs has to move to the new name together: this form, bgWorker, SchedulerTicket with its doc comment, and the tests. The tests use Monitor.TryEnter and ContainsKey("Scan") on it. Because the object is still the same static instance, the existing tests should pass as they are once they use the new name. Those tests are the one that checks Report leaves the lock free and the one that checks a cancelled ticket is removed. I should still search for any other callers that use the old name.